When the server can't be reached, or the request for the user's resource index fails, the download throws before the existing error handling runs. The app then crashes or shows no useful message. A failed request should be handled like an unreadable reply: show message 12 with the error and stop, and always release the web client.

Right now the WebClient calls DownloadData on the addres/index URL and decodes the bytes as UTF-8, and both steps sit outside the try. Only JsonConvert.DeserializeObject is guarded. A network failure throws from DownloadData, skips the MessageBox with get_message(12), and also skips wClient.Dispose(). I'll move the download and the decode inside the existing try, so any request error takes the same path as a parse error: show the message and return. Dispose moves into a finally, so it runs on success, on the early return and on any throw. The alternative would be a separate catch just for WebException. I'm not doing that, because it would duplicate the message and still need cleanup on every path.

The same pattern is repeated in the tree and resource loaders elsewhere, so those callers get the identical restructuring. A test should point at an unreachable host and check that message 12 appears, nothing crashes, and the grid stays empty. Another test should check that a valid reply still parses.